The UL feeder defaults still use the old enum member names for the start type (Dol) and the coordination type (Type1). Those enums have been renamed across the codebase, so this class has to use the same names as the other feeder defaults and validators. Otherwise it will not build.

FeederDefaultsUl's constructor sets StartType to StartType.Dol and CoordinationType to CoordinationType.Type1. Both enums are being unified. The IEC defaults and the load-feeder defaults now use StartType.Direct and CoordinationType.CoordType1, the IEC validator uses StartType.Direct and the soft-starter protection mapping uses CoordType1, in place of the old DirectOnLine, DOL, Dol, TYPE1 and Type1 spellings. Once those old members go away, this file no longer compiles. The meaning stays the same: direct start and type 1 coordination are still the UL defaults.

Only those two assignments change here. ConstructionType, OverloadProtection.EarlyTripping and the connection and altitude settings stay as they are. I still need to check whether EarlyTripping exists in the renamed OverloadProtection enum, because the IEC side moved to ThermalOverloadRelay. A test should create FeederDefaultsUl and assert that StartType is Direct and CoordinationType is CoordType1. That way, a later rename cannot quietly change the UL defaults.